The data-definition interface that schema classes implement, IClsDataDefinition, has been reshaped. It no longer declares TableName, DBFields, Description or VisibleToUser, and it now expects the table/view name, the data fields and the meta properties. BillingFiscalYear, like the other schema classes, no longer matches the contract and won't compile. It needs to satisfy the interface again without changing what it reports.

BillingFiscalYear currently binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface now exposes TableOrViewName and DataFields, and it requires GetMetaProperties. Description and VisibleToUser are no longer part of it. The class therefore both points at members that no longer exist and leaves new ones unimplemented. The other schema classes (the customer-code, bulk-update, UCEState and WorkOrderCategory definitions) get the same treatment.

I could rename the class's own properties to match, but callers probably use TableName and DBFields directly on these classes. In VB the Implements clause can map an existing member to an interface member with a different name, so I keep TableName and DBFields as they are and only retarget their clauses. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as ordinary public properties, with the same values, so any direct callers still work. They simply stop being interface members.

A test should check a few things when the class is accessed through IClsDataDefinition. TableOrViewName should return TblName. DataFields should return the same lazily built collection as DBFields. GetMetaProperties should still list "BillingAccount" among its action classes. I also need to check any code that reached Description or VisibleToUser through the interface, since those calls will break.